The save/load code in LoadSaveXML is hard to read because its local names say nothing. Every XML load/save method holds the data file's full path in a variable called `_temp_data`. Every creation loop iterates dictionary keys as `temp`, whether those keys are level keys, role ids, prop ids or level-give keys. The reward-map builder uses a bare `num` counter. Readers have to trace each use to learn what it holds. I want these locals renamed to say what they are, with behaviour, file names and XML output left exactly as they are today.

The class follows one pattern for every persisted file: PlayerConfigs, LevelStarData, RewardMapNewData, RoleIsHaveData, ItemsPropData and LevelGiveNewData. Each method builds a path with GetDataPath() plus "/" plus the file name and stores it in `_temp_data`. It then branches on OperationXMLType.SAVE, on HasFile, or on a create-then-load fallback. The name `_temp_data` is misleading. The variable is not temporary data. It is the file path passed to LoadXML, HasFile and Load. The real data lives in `_thisData`, so the two names read as though they were the same kind of thing. I'll call the path `_filePath` in all six methods. That keeps the leading underscore style already used for `_thisData` and `_type`.

The Creat*Xml builders each loop over a dictionary's keys with `foreach (int temp in ...)`. The key means something different in each builder. In the level-star and reward-map builders it is a key of m_LevelMapDataInfo, so I'll call it `levelKey`. In the role builder it is a role id compared against 1001, which is `roleId`. In the items builder it is switched on against BaseConfigs.PROP_ENERGY and compared with PROP_REMOVEADS, which is `propId`. For m_levelGive it is `levelGiveKey`. Giving each loop its own name matters most where the value is used as more than an index, namely the id text, the modulo-5 test and the 1001 check.

The reward-map builder has a counter, `num`. It increments on every level key divisible by 5 and wraps back to 1 once it exceeds m_rewardMap.Keys.Count. It is then used to look up m_rewardMap[num]. So it is really a cycling index into the reward map, and `rewardMapIndex` says that. I have to be careful to keep its semantics intact. It still starts at 0 and is incremented before the bounds check. The check stays a strict `>`, and it resets to 1, not 0. The id text is still levelKey + 1 and the Debug.Log call still prints the key. I'm deliberately not changing any of that, because this is a naming pass.

I considered pulling the repeated path-building and branch structure into a shared helper, since six methods are nearly identical. That would change call structure, and it mixes a refactor into what should be a reviewable rename. The branches also differ slightly. PlayerConfigs calls Load in its fallback, while the others call a Creat*Xml method and then DetectionLoadComplete before loading. I'll leave that consolidation for later.

All the renamed identifiers are method locals or foreach variables, so no other file references them. Sibling scripts are getting the same treatment, for example `tempType` to `cellType` in the obstacle scripts and `gNum`/`fnum` in EndPanelCtrl. That keeps the vocabulary consistent across the project, but nothing there depends on this file's locals. Callers such as EndPanelCtrl call LevelStarDataXml with SAVE, and that public signature stays the same.

There is no behavioural change to test in itself. The check is that the project compiles and that each save file still comes out the same. A test worth having is this: from a clean data path, run each *DataXml method with a non-SAVE type. Then assert that the generated file matches a known-good copy byte for byte. The reward-map file matters most, because rewardMapId has to keep cycling through the reward map in the same order.